The colonoscopy report's text-template class and its segment-flags struct have one-letter names, o and p, that say nothing about what they hold. Give them descriptive names so the settings loader, the report builder and the tests read clearly and are easier to maintain.

InitializeData passes a list of static types to LoadSettings, and LoadSettings fills each type's static properties from "Name=value" lines in settings.txt. The last type in that list is SharedResources.o, which holds the colonoscopy report templates (dft, ddx, ddw, ddv, ddq and the rest). Next to it, p holds the per-report segment flags. The one-letter names hide what these types are for. I am renaming o to TextosColonoscopia to match the existing TextosEDA, and p to SegmentosDoLaudo. I am not wrapping the old types or adding aliases, because a plain rename is clearer.

Settings keys are the property names, not the class name, so settings.txt needs no change. Property names such as ddq stay as they are. Every use has to follow the rename: the typeof in InitializeData, each o.x read in the report builder and its comments, the declaration of the segmentos local, and the ref parameter of RetiraSegmentosCitados. The test in FormColonoscopiaTests looks the type up by name through reflection. It has to use "SharedResources.TextosColonoscopia", or GetType returns null and the test fails. That test should still show that a ddq value set through the new name reaches Rtf_string.